The side menu drops entries when the API returns only a few access codes. For example, a user with just CAV access gets an empty menu. Separately, reloading the menu twice in quick succession can add the list to the layout twice. Every permitted entry should appear, and the list should appear once.

The outer loop walks display slots from 0 up to judi.Count inclusive. For each slot, the inner loop searches judi for the code that belongs to that slot. The slot numbers are fixed: AUL first, then the rest, up to CAV at 9, with slot 6 empty. So the upper bound depends on how many accesses the API returns, not on how many slots exist. A user with three codes only visits slots 0 through 3 and silently loses BOL, COM, FIN, ESC and CAV. The bound has to be the last slot, 9, regardless of judi's size. That also means an empty judi still walks every slot harmlessly.

After the loop, the code adds listView to stkListMenu with a comment saying a reload is safe because the children were cleared earlier. That breaks when two reloads overlap. Both clear the children before awaiting, and then both add, so the same view ends up in the stack twice. I'll add it only when it isn't already a child.

Tests should cover a single-CAV user who sees CAV, and a double reload that leaves exactly one list.